The form tests for application settings, LandXML export and import, entity data properties, content, draw and float, and the figure count and summary reports do not run the commands users actually type. Each test file loads its own assembly as a plug-in that registers "Tz"-prefixed copies of those commands, which were only a stopgap while the real command file could not be built. The tests should drive the real commands (AppSetDia, DwgXmlExp, DwgXmlImp, EntDatPrp, EntDatCon, EntDatDrw, EntDatFlt, FigConCnt, FigSumRep), so they catch faults in how the product itself registers and opens these dialogs.

Right now each of these test files opens with a small class of shared methods marked CommandMethod: TzAppSetDia, TzDwgXmlExp and TzDwgXmlImp, TzEntDatPrp and TzEntDatCon, TzEntDatDrw and TzEntDatFlt, TzFigConCnt and TzFigSumRep. Each one just shows the matching form modally, or, for TzEntDatFlt, builds a PaletteSet named "EntDatFlt" holding an EntDataFloat. Before a test starts, the setup helper calls Load on the test assembly's own location and asserts that it loaded, and it also calls SpineRun.LoadTaltaZa. The tests then pass the Tz names to Run. Their doc comments say why: AppCommand.3 was not built yet, so these wrappers stood in for it.

The drawback is that the tests prove the forms work but never touch the product's command table. A wrong command name, a missing attribute or a different way of opening the dialog in the real code would go unnoticed. I'm relying on AppCommand being part of the build now, so LoadTaltaZa should register the real commands under their plain names. I should still confirm that every name I switch to is actually declared there before I trust a passing run.

So I'll delete all four wrapper classes and their summaries. I'll drop the Load-of-own-assembly lines and their LodOut variables, so each setup helper just calls SpineRun.LoadTaltaZa. In every Run string I'll replace the Tz name with the real one. Keeping the wrappers under new names would miss the point. Leaving the test assembly loaded as a plug-in is also worse than useless: if it still registered commands, its names could clash with or shadow the real ones once the real commands exist.

Some behaviour may differ between the wrappers and the real commands, and I need to check it. The export and import wrappers only showed the form when VersionValid() was true. Whatever check the real DwgXmlExp and DwgXmlImp apply has to pass in the test host, or the form never opens and the "Exported"/"Imported" assertions fail. The settings wrapper had no such guard; I don't know yet whether the real AppSetDia has one. PaletteShowsPickedObjectsData looks up an open form whose name is "EntDatFlt". That matched only because the wrapper named the palette set that way, so the real EntDatFlt has to create its palette under the same name, or the test's lookup has to change. The real command may also keep its palette in a static field across runs, which would be fine for one test but still needs a look. Load order also shifts a little: AppFormTests and FigureReportTests used to load the wrappers first, and that no longer matters.

The Teigha.Runtime import may now be unused in these files; it's harmless, so I'll leave it. Other test files may have the same kind of wrappers, so I should search for any remaining Tz-prefixed CommandMethod before finishing.

The tests should pin down exactly what they did before, now through the real entry points. Cancelling the settings dialog leaves MapDefault.GenBrgSpc and the registry value unchanged, while accepting it prints "DS> Application Settings Saved" and stores "~". Export reports "DS> 1 Points, 1 Figures Exported". A second import skips the existing point number. The entity data commands report their field, object and value totals. The figure reports write their table rows. If any of these fail only after the rename, the fault lies in how the real command opens its form, which is the kind of fault these tests are meant to catch.